Screens check the same marker feature under different function-limit key names; axis transform alone is looked up as both AxisTransform and AxisTransformFunction. The head-direction controls should follow the same axis-transform support setting as every other screen, so features cannot show in one place and stay hidden in another.

UpdateHeadDirectionVisibility shows the head-direction controls only when a host exists, the holder is in backup edit or online, FunctionLimitKeys.AxisTransform is supported, and the marking file is not in 3D mode. Other view models set their AllowAxisTransform from the same feature. One uses AxisTransform and another uses AxisTransformFunction. The naming is loose in other places too, such as PowerCorrectionFunction and MonitorIoStatus. Nothing ties these names together, so one feature can end up with two answers. I am moving every caller onto one consistent FLK_-style key set, and here that means FLK_AXISTRANSFORM. I could keep the old names as aliases, but that keeps the split alive and lets new code pick the wrong name.

Only the key changes. The host check, the backup-edit or online check, and the 3D check stay as they are. The old key names probably need to be removed or deprecated after this, and any callers still using them need a look. A test should pin down that head-direction visibility and AllowAxisTransform agree for the same limit setting, with support on and with support off.